Measuring a cache whose measure root is itself a protected folder, such as the user profile, refuses everything beneath it. For example, ~/.ssh/keys cannot be sized under a profile root. Sizes under such roots should be measured. A bare drive root must still never count as a measure root.

Today, in SafetyGuard's measure-root loop, each root is normalized, and a root that is only a bare drive root is skipped. A path counts as inside a root when it equals the root or starts with the root plus a separator. Even then, it only counts if Current.Value.Exact does not contain the root. The profile is probably in that exact set, because the guard treats it as a protected user folder. So a root of "~" never opens anything, and the measure-only relaxation is lost exactly where it is needed.

I plan to drop the Exact condition from that check and keep the drive-root skip, so "root/cc" under the drive root still stays refused. I still need to confirm that the paths that must stay closed are refused before this loop is reached. These are an exact protected folder such as ~/AppData, and a .vhdx image. Otherwise, removing the condition would open them too.

The tests should pin four cases with SafetyGuard.IsAllowedToMeasure. ~/.ssh/keys under "~" is true. ~/AppData under "~" is false. tmp/cc/disk.vhdx under "~" is false. root/cc under the drive root is false. IsAllowed should keep its refusal reasons, checked with Assert.StartsWith.